In the grid manager, the tile highlight and reset methods keep a tile's Renderer in a local called `r`. The walkability methods keep the result of `AstarPath.active.GetNearest` in a local called `graph`, even though that result is the nearest-node lookup and not a graph. These names are misleading or too terse, and they make the code harder to follow. The locals should be renamed to describe what they hold, with no change to behaviour.

The highlight method and the tile reset method both fetch the tile's Renderer into `r`. They then toggle `enabled` and set `material.color`: green or red depending on `isValid`, or grey before hiding. The two walkability methods call `AstarPath.active.GetNearest(position)`, store the result in `graph`, and read `graph.node` to flip `Walkable`. The name `graph` suggests a graph object, but the value is the nearest-node query result. Someone reading `graph.node.Walkable = false` could easily think it touches a whole graph. That confusion is the whole problem. The logic itself is fine.

I'll rename `r` to `tileRenderer`, which says what it is without shadowing anything common. I'll rename `graph` to `nearest`, matching the call that produces it. I considered inlining the lookups, but that would call `GetComponent` or `GetNearest` more than once, which is wasteful. Plain renames keep the structure the same.

Each variable is local to its method, so nothing outside the file needs to change. The order of statements stays the same, as do the null check on the node, the bounds construction and the comments. Existing tests, if there are any, should keep passing. The useful thing to check is behaviour: highlighting still enables the renderer with the right colour, resetting still sets grey and hides it, and the node's `Walkable` flag is still set before the bounds update.